The tests that push a document over the Wi-Fi link the way the phone does carry two copies of the same send-and-wait code. One sits inside a helper in WiFiTests, the other is a private helper in another test class. Tests in both places need one shared way to send to the link and get the reply.

Right now a WiFiTests method builds a sync message from DataController.DB.Data and then sends it to the link itself. It opens a TcpClient to 127.0.0.1 on SocketController.Socket.LocalPort, writes the UTF-8 bytes and shuts down the send side. It then pumps Application.DoEvents for up to 20 seconds until the reply task completes. The other test class has a private send(string) with the same body. The duplication exists because the logic is locked inside a method that also builds its own document.

I'll split the sending part out of WiFiTests into an internal static Send(string xml) and have the existing method return Send(xml). The other class then drops its private copy and calls WiFiTests.Send. That is five call sites, including the ones wrapped in Modal.Answer. I'm making it internal rather than moving it to a new shared helper class, because WiFiTests is already where the link is exercised. The behaviour doesn't change, so the existing tests, which assert "OK" replies and the grid rows, are enough coverage.